The rich text editor misbehaves when the application runs on Mono. Loading saved RTF loses its formatting. Formatting edits do not mark the content as changed, so the host never learns of them: bold or italic, font, colour, bullets and alignment. Reading the editor's RTF can come back with nothing selected or with an extra empty line. Clearing the content leaves an empty line behind. The editor should load, report and round-trip content on Mono the same way it does on .NET, so that unsaved-change tracking and stored RTF stay correct.

Right now the constructor calls InitializeComponent and focuses ContentRichTextBox, but nothing forces the control's handle to exist. Later the editor assigns Rtf directly to ContentRichTextBox and to the scratch bufferRichTextBox. On Mono, Rtf set before the text box has a handle keeps the text and drops the formatting. The fix is to call Me.CreateControl right after focusing ContentRichTextBox, so any later Rtf assignment lands on a live control. I considered delaying every Rtf assignment until HandleCreated, but that would spread state across several code paths. Creating the control up front is one line, and it does not change behaviour on .NET.

Change notification relies on ContentRichTextBox's TextChanged, which is presumably bridged to ContentChanged somewhere I should confirm. Mono does not raise TextChanged when Rtf is assigned or when only formatting changes. So the loading path raises ContentChanged explicitly after the Try/Catch that falls back to plain Text on ArgumentException. The style-toggle path raises it only inside the CanChangeFont branch, because a skipped style changes nothing. The font dialog and colour dialog raise it only on an OK result, after refreshing the toolbar through ContentRichTextBox_SelectionChanged. Bullet and alignment raise it unconditionally after setting the selection property. On .NET some of these actions probably already produce TextChanged, so a listener may now get two notifications for one edit. I should check that ContentChanged handlers are idempotent, for example by simply setting a dirty flag. If they are, double firing is harmless and simpler than detecting the platform.

The RTF property getter copies ContentRichTextBox.Rtf into bufferRichTextBox and calls SelectAll, then returns SelectedRtf, so the user's caret is not disturbed. On Mono, SelectAll right after setting Rtf selects nothing. Mono's Rtf also appends a trailing empty line, so even a working SelectAll would grab one paragraph too many. I will call Select(0, len) instead, using the len already computed in that loop. That ties the selection to exactly the visible box's text length. I need to confirm that len is the visible box's text length at that point and not something measured on the buffer.

The setter clears the buffer and, when a value is given, inserts it as SelectedRtf. It then unconditionally copies bufferRichTextBox.Rtf back to ContentRichTextBox. For an empty value this writes the Rtf of an empty box, and Mono reads that as one empty line. So the copy moves inside the non-empty branch, and the empty case calls ContentRichTextBox.Clear, which yields a truly empty box on both runtimes. The non-empty path behaves as before.

Edge cases include RTF that fails to parse and falls back to Text; that path still needs to raise ContentChanged, which it does because the raise follows the Try block. A zero-length document in the getter needs a look: the loop may return Nothing before reaching Select. A style the font family cannot show must stay silent. Setting the property to an empty value and reading it back should give an empty document, not a newline.

Tests should pin down four things. After loading RTF with bold text, the bold survives. Each formatting action raises ContentChanged at least once, and a cancelled dialog raises none. Reading the RTF and setting it back leaves the text unchanged, with no extra trailing line. Setting an empty value leaves Text empty. Separately, the ClipControl number-column logic has its ShowNumber condition inverted, which is unrelated to this file.